A workstation set up as a stand-alone station still behaves like a graphical client of the engine, and it never hears about the engine's background upgrade, whether that is its progress or the point where it is ready to install. Stand-alone stations need to be recognisable from a workstation setting. Once a user logs on, they should get the same upgrade notices that registered clients get, so that their users can follow the upgrade and install it.

Right now ClientInstance is true whenever the user is logged on and clientType is ClientGUI. ClientInstance has no notion of how a workstation is configured. A stand-alone station therefore counts as an ordinary client instance, and it never registers with the engine, so the engine's notices to registered clients, including the background-upgrade progress and the ready-to-install notice, never reach it. I will read the new StationConfiguration setting through SettingsAdapter and parse it case-insensitively into ServiceInterfaces.Configuration. If the setting is missing or unparsable, the result falls back to NotSet, so existing workstations keep their current behaviour. ClientInstance then also needs the configuration not to be StandAlone.

In the log-on path, after notLoggedIn is cleared and before ConnectEvent fires, a stand-alone station registers through ServiceChannel.RegisterClient(ApplicationShipEngineAdapter). That needs the setting name added to SettingName. It also needs a RegisterClient helper that reaches the adapter's real proxy. One risk is that a notice handler which calls back into the engine could block the duplex channel, so the callback should run handlers in order but off the channel thread. Tests should pin down that missing, invalid and differently cased values parse as expected, that ClientInstance is false for StandAlone, and that registration happens only for stand-alone stations at log-on. Whether registration is repeated on a later log-on still needs a look.